The application data export leaves out the power supply function block. In the sample project, the topology gets entities for blocks such as "Current In", "CAN 1" and "FlexRay 1", but nothing for the "Power Supply" block that sits between "Current In" and "CAN 1". Consumers of the exported topology therefore cannot see how the power supply is configured.

The export should produce an entity for that block, in its natural position in the sequence. The entity's type should be "Power Supply Control", and it should have exactly one child entity named "Power Supply Control". The topology tests should cover this.

The topology test for the sample project checks the ordered list of exported function block names. Today that list goes straight from "Current In" to "CAN 1". The test also addresses blocks by index. blocks[8] is "FlexRay 1", and its first two children are checked to see whether they carry a ToAssignedResourceProvider reference (true for the first, false for the second). Once the exporter emits "Power Supply" as the eighth entity, every block after "Current In" moves down one position. The FlexRay block becomes blocks[9], and that index has to change with the name list.

The new entity is blocks[7]. I want the test to pin down three things: its position, that Type(blocks[7]) is "Power Supply Control", and that In(blocks[7]) contains exactly one child whose Name property is "Power Supply Control". Single() gives me the "exactly one" check for free, because it throws if the block yields zero children or more than one. Comparing the pair of strings in one Assert.Equal keeps the failure message readable. I assert against the exported XML through the existing helpers (Names, Type, In, P) and don't reach into exporter internals, so the test stays about the output contract. The assertion that "Timer 1" never appears as an entity stays as it is. That matters because it confirms that adding one block type doesn't open the door to every unhandled block.

On the exporter side, the power supply block type has to be recognised and mapped into an entity with that single child. I still need to check how that path names the child and whether it assigns a resource provider. In the naming tests nearby, the dedicated FlexRay fact checks the same two methods the theories cover, so I fold it into the InlineData rows and simplify the Port helper's config setup. None of that changes behaviour.